The cable number form is hard to work on. Its handlers refer to the form mode, the cable being edited, the binding source, the pair and number editors, the multi-core checkbox and the application object through unclear names. These sit beside readable ones such as IsMultiCore, helper and cablePair. Several calls also go to members that the project now names differently: the cable type connection, the manufacturers collection and the cable number validation. The form should build against the current API and read plainly, with number generation behaving as users expect.

The form's handlers for signal type, manufacturer/cable type and cable pair all work the same way. They return early in Duplicate or Edit mode and walk the first format's CableNoFormatDetailCollectionByFKCableFormatMaster. They write the selected values onto the cable, call helper.BuildCableNoString, record a CableNoInfo holding the new number and the old CableNo, then overwrite CableNo. Two of them also enable the pair combo and call ResetBindings(false). The logic is easy to follow. The names are not: EHFJMIB… is plainly the form mode, CCHBJOP… is the cable, PGNELNH… is the pair combo, ENMAMOE… is the number binding source, and JDMHBAI… is the application object.

Some of these are more than cosmetic. The cable type lookup sets _lookUpEntity.Connection.Name from GlobalData.ConnectionName and uses DataAccess.Manufacturers. The surrounding project now exposes the entity connection under es.Connection, the global equipment connection as GlobalEquipmentConnection, and the manufacturer list as GlobalManufacturersCollection. The validating handler calls ValidateLookUpEdit, where the intended check is of the cable number mask. One sibling file calls AssignNewCableNo where BuildCableNoString is what this file uses, and another iterates the format master itself rather than its detail collection. So the form does not line up with the rest of the code, and these call sites have to move together.

I considered a small wrapper layer that maps the old names to the new API. I decided against it: it keeps the unclear names alive and hides which connection and collection are really used. Instead I rename only what the usage proves. The form mode is compared against FormModes. The cable has SignalType, CableNo and DestSys. The combo's items are CablePairs. The binding source gets ResetBindings. I leave the remaining opaque fields, such as the format list, the query collection and the lookup editors, for a later pass rather than guess at their meaning. Probably the same renames are needed in the other partial files of this form, and they change together.

One spot changes behaviour. chkMultiCore_CheckedChanged writes to a separate field, DDNKGGK…, while the cable type handler sets IsMultiCore. I point the checkbox at IsMultiCore so that both writers agree. I still need to check whether anything reads the old field, or whether it was just the property's backing store. If something does read it, that reader must switch too.

The lookup's connection deserves care. Moving from GlobalData.ConnectionName to GlobalEquipmentConnection.Name means cable types are loaded from the global equipment database, which is where manufacturers come from. That matches the query, which filters on ManufacturerID from that collection. The early returns stay as they are: Duplicate or Edit mode, a null cable type, no matching manufacturer, or no matching type. Each except the mode check leaves the pair combo disabled. The QueryReset before the signal type Where stays, so conditions do not stack across loads.

A test should pin down several things. In New mode, choosing a signal type, a manufacturer and cable type, or a pair rebuilds CableNo. Each rebuild adds a CableNoInfo whose old number is the previous CableNo. In Duplicate and Edit modes, none of these handlers touch the number. A multi-core type fills the pair combo, selects the first pair and leaves the combo enabled. A non-multi-core type sets IsMultiCore false and disables the combo. Toggling the checkbox is reflected in IsMultiCore. The manufacturer lookup must also resolve against the global equipment connection.